When I edit the jet-lag value, the text is tidied up but the zone doesn't pick up the new value until some other edit triggers a full reread. The jet-lag change should reach the zone right away, just like the other controls on the page.

Right now textBoxXJetLagValue_TextChanged checks eventSwitchex.Enabled and then only calls JetLagValueChanged, which normalises the text. The comment there says so: the zone gets the value on the next full reread. So a jet-lag edit stays in the box alone until something else calls OnUIChanged. The simple fix is to call OnUIChanged right after normalising, still inside the eventSwitchex.Enabled guard. Then programmatic loads that turn off the switch won't set off a reread, and the reread sees the already-normalised text. I'd rather do this than add a separate path that pushes only the jet-lag value, because OnUIChanged is probably how the page already syncs its other fields.

Because the page now rereads more often, I also want chkBoxXEnabled_CheckedChanged to require watchObj to be non-null before it adjusts the border controls and reads the parameters. If watchObj is null, that handler probably has nothing to write into. A test should check that editing the jet-lag text updates the zone at once, and that nothing happens while eventSwitchex is disabled.